When a cross-section profile whose element list contains null entries is saved, the written element count includes the nulls, but no records are written for them. The count must match the records that follow, so reading the file back lines up.

In the writer, after Description and Radius, I write lv_profileSource.Elements.Count and then loop over the elements, skipping nulls without writing anything. A reader that trusts the count would try to read more records than exist. It would then misread the following data or run off the end. The existing comment already admits this mismatch.

I could write placeholder records for nulls, but that changes the format and the reader would need to handle them. Counting only the non-null elements before writing keeps the format unchanged and makes the count agree with what the loop emits. A simple loop is enough, and the skip logic in the writing loop stays as it is. Edge cases are an all-null list, which should write zero, and a list with no nulls, which behaves as before. A test should save a profile with interleaved nulls, reload it, check that the element count equals the non-null count, and check that any data after the elements is still read correctly.